Several spots in the WPF VPN client use throwaway local names such as `uw` for the window being opened. This makes it hard to tell which window each line handles. The locals should say what they hold: the error popup, the main VPN window, and so on. Behaviour must stay exactly the same.

In this file the `ErrorEvent` handler builds a `WrongPassword` window from `_model.ErrorMessage` and `_model.Flag`, shows and focuses it, and closes the main window when `_model.Close` is 1. The login path, when `IsLogged` is 1, builds a `MainWindow`, shows it and closes the current main window. Both store the new window in a local called `uw`. Because each method also holds `mainWindow`, a reader has to trace back to see which is which. I rename them `errorWindow` and `vpnWindow` after what they show. The same cleanup is going into sibling files (`settingsWindow`, `exitEvent`, `request`/`response`, `netsh_process`) so the naming is consistent across the project.

This is only a rename of locals. Each name is scoped to its own block, and none of the new names probably clashes with an existing member, though I should check that. The call order stays identical: construct, `Show`, `Focus`, then the conditional `Close`. No test needs new assertions. The build compiling plus the existing error-popup and login flows behaving the same is enough to confirm it.